The mixer control connection misbehaves when it is set up more than once or when it runs over a serial port. Calling Init a second time leaves the previous socket and wait event open. It also swaps out the lock that other callers may already be waiting on. Over serial, a reply is read straight away without waiting for the command's timeout, so a slow reply is missed or read only in part. Re-initialising should be clean, and serial replies should be received as reliably as network ones.

Right now Init creates a new ManualResetEvent and a new _mux lock every time it runs, and it never closes the old m_socket or m_evt_done. The serial setup path replaces _mux too. If a caller is blocked on the old lock, or holds it, then after re-initialisation another thread locks a different object, and the two no longer exclude each other. I will close the old socket and event before making new ones. I will create _mux only when it is null, so it stays the same object for the life of the instance. I am not adding locking around Init itself. The question of whether Init can race with a running send still needs a look.

In the receive loop, m_socket.ReceiveTimeout is set even when sPort is in use, and m_socket may be null then. The serial branch reads sPort.BytesToRead straight away, which can be zero, so it ignores cmd.TimeOut. I will move the socket timeout into the socket branch. For serial, I will set ReadTimeout to cmd.TimeOut and block on the first byte. Then I will sleep 20 ms, matching the pause after the write, and read whatever else has arrived. A timeout surfaces as a TimeoutException from SerialPort.Read, not the SocketException the socket path raises, so I still need to check how the surrounding catch handles it. Tests should cover a reply that arrives late, a reply split across chunks, a serial timeout, and a repeated Init keeping the same lock object.